When a MIFARE Plus card (or any ISO 14443-4 / T=CL card) is read, the card-info panel labels a line "ATS:" but shows the full ATQ string there. It should show the card's real ATS, so that people diagnosing cards can trust what the panel reports.

The card-info control writes the details into its `display` RichTextBox. For T=CL cards it appends an "ATS: " label in the bold font and then, in the regular font, appends `info.FullATQString`. The label and the value do not match. `SpringCardInfo` already carries an `ATSString`, so the fix is to append that instead. There is no need to rebuild the ATS from other fields or to change how the ATQ lines are printed.

The test should open the editor and push a `SpringCardInfo` through `Data.SetInfo`. It sets `IsTCL` true, gives `FullATQString` and `ATSString` distinct values ("00 44 08" against "75 77 81 02 80"), and reads the RichTextBox text by reflection through the `cardInfo` field. It checks that the text contains the UID line and ends with the real ATS. Since the ATS is appended last, `EndsWith` pins down that the ATS value, not the ATQ, follows the label. I also tidy an empty-data branch in the sector control so it sets `Estado` through the property and refreshes its tooltip, and I dispose the password dialog after use.